The solution no longer builds: the shared order-import interface now expects every shop integration to offer `Export` (sending a document back to the shop) and `Remove` (deleting one). The PrestaShop order import, like several others, offers neither. The option-name lookup for product combinations also no longer compiles against the current attribute definitions. Each integration needs to satisfy the interface so everything compiles, and shops that cannot do these operations should clearly report that they did nothing.

This class already implements the interface's order-check method, delegating to `CheckOrderImplementation.Check` with or without a shop id. It does not have `Export(bralaVik.web.dok dok = null)` or `Remove(string doUsuniecia)`. The PrestaShop import only reads orders, and I don't want to invent a write path here. So both methods just return false, which tells the caller "not done" without throwing. That matches what I'm giving the Shoper and other imports. Some importers, such as the Sylius and ERPBOX ones, only need `Remove` and presumably already have `Export`. The file also needs `ixraLio.Data.Processing` imported, plus a `cw` alias for `ixraLio.dowolne.krotka2<int?, int?>`, the product/attribute pair type. Code elsewhere in the file probably refers to that alias, and I should check that it resolves.

In the combination loop, `_product_Option_Value.id_attribute_group` no longer compares cleanly with `prestashopProduct_option.id`. The attribute-group id is probably nullable now. I'll compare against `.Value`. The catch is that a value without an attribute group would then throw instead of simply failing to match. That deserves a look, because a `HasValue` guard may be the safer choice. A test should confirm that `Export` and `Remove` return false and change nothing. It should also confirm that an option value with a known attribute group still produces its option name.